The PlaySound overloads on SoundPlayerScript take single-letter parameters (c, v, s). In the IDE and in named-argument calls, these tell callers nothing about what to pass. They should carry descriptive names instead. Playback behaviour, the overload set and the parameter order must stay exactly as they are.

The first PlaySound overload takes (AudioClip c, float v, float volumeMultiplier = 1). It fills mySources from child AudioSources when the array is empty and returns if there are still none. It then calls PlayOneShot on the current source at v * volumeMultiplier and advances sourceIndex, wrapping to 0. The two Sound overloads forward s.Clip and s.Volume. The one that takes a multiplier folds it into the volume and passes 1f so it is not applied twice. Nothing here is broken. The problem is only that c, v and s read poorly where the overloads are called.

I'll rename c to clip, v to volume and s to sound, and update every use inside the method bodies to match. Types, order, the default value and the logic stay the same, so positional callers compile unchanged. The one risk is callers that use named arguments like c: or v:. Those would break, so I need to search the project for them before the rename. volumeMultiplier keeps its name, which keeps callers that pass it by name working. No new test is needed, because behaviour doesn't change. The existing expectations still apply: volume is multiplied exactly once, and sources cycle 0, 1, 2, 0.